Two comments in the device communication loop say that an unexpected sub status, or a repeated failed disconnect, puts the link in NOT_CONNECT. The code actually records ErrorStatus.PortError. The comments should name the status the code really sets, so readers aren't misled.

In the branch that "should never be reached", the code sets _operationStatus.LastErrorStatus to ErrorStatus.PortError and continues. The English comment there says this marks the link NOT_CONNECT and skips the rest of the cycle without resetting disconnectCnt. Further down, disconnectCnt is incremented, and while it is below 2 the loop continues. The Japanese comment there says the state is not set to NOT_CONNECT if a disconnect has never failed. Both comments use a name that doesn't match the status the code assigns, at least in the first case.

I'll change only the wording, replacing NOT_CONNECT with PortError in both comments and keeping the rest of each sentence. The logic, the bound of 2 and the continue statements stay as they are. I should still check what the code after the disconnectCnt check actually sets, so the second comment is accurate. Since no behaviour changes, no test is needed to pin anything down. The unrelated temperature-mode test changing alongside does not depend on this.